In AudioScreeningManager, three methods look up the LocalCameraManager with the generic FindObjectOfType<LocalCameraManager>() and then cast the result to LocalCameraManager again. The cast does nothing, clutters the code and may raise redundant-cast warnings. The lookup should read cleanly without changing behaviour, so this file has less noise when it is reviewed or the warnings are cleaned up.

Three methods in AudioScreeningManager share the same fallback. When taget is null and Constant.Phase_Current equals "PLAYING", each one calls FindObjectOfType<LocalCameraManager>(), casts the result to LocalCameraManager, and stores the transform in taget. The generic overload already returns LocalCameraManager, so the cast adds nothing. The fix is to drop the cast in all three places. Moving the lookup into a helper or caching it once would also remove the repetition, but that is a bigger refactor than this cleanup needs, so I keep each block as it is.

Dropping the cast does not change what runs. If no LocalCameraManager exists, the lookup returns null and tmpL.transform fails the same way it did before. That problem stays as it is and is not addressed here. The null checks on taget and audioManager after the lookup also stay unchanged. Other files are not part of the same change and may need the same cleanup, which is worth checking. A test should confirm that taget still resolves to the camera manager's transform during the PLAYING phase.